The local service's integration tests leave several paths untested, so a regression there would go unnoticed. Nobody checks that a payment confirmed while the client is polling reaches the POS client's log. Nobody checks the second page of member bills. The batch balance lookup is never asked about a member who has bills, and the local bill service's balance is never compared with the cloud one. Verifying more group-buy coupons than there are matching dishes is untested. In the shift statement, member payments, cancelled orders and unsettled orders are unchecked. So is the open transfer record of a new shift. I want each of these pinned by an assertion.

Today these scenario tests mostly follow the happy path. The online payment test waits for `MarkPaid`, checks that the result amount is 38, and then checks `pay_state` and that a paid order cannot be closed. It never asks whether the POS client was told about the payment. I'll query `StandIns.PosLogAsync("payment", …)` for exactly one entry ending in `,{result.Amount}`. Using the real amount rather than a literal keeps the check tied to what was paid, and `Assert.Single` catches a double report as well as a missing one.

The member bill list test checks type and amount order on the first page only. I'll also ask for page 2 with `PageSize = 3`. There are four bills, so only the last one, 100, should come back. That pins where the page boundary falls, and it fails if `PageIndex` is ignored or counted from zero.

The balance test checks `a` on its own, but the batch overload is called only with `b` and `c`. Neither of them has the mix of bill types that `a` has, with some types counted and others not. Adding `a` to the batch makes it match the single-member answer of 105. I also want the local `MemberBillService` held to the same sum. I'll build it with `ActivatorUtilities.CreateInstance` from the test's provider, so it gets the same repositories without my wiring anything by hand, and compare its single-member and batch results for `a`. That needs the `Services` namespace imported. I'm deliberately not checking that the local service covers every member in a batch. That part only claims the sums agree.

For group-buy, the existing test verifies one code and cancels it. The case I don't trust is verifying two codes against an order that has a single 宫保鸡丁 at 38. Both coupons should be recorded on the order, and the dish should carry the first coupon's `VerifyId`. I'll check the coupon repository count and the dish's `GroupCouponVerifyId`, then call `BatchCancelVerifyAsync` for the order so the rest of the test doesn't inherit the coupons.

The shift statement test only covers cash. I'll add a paid 鱼香肉丝 order at 20, marked as a member payment with `MemberPaidAmount` 18, plus a cancelled 拍黄瓜 at 12 and an open 米饭 at 2. Then I'll read the single daily statement again. Income should be 81, which is the earlier 43 plus this order's 20 and its 18 card portion, with that card portion appearing exactly once. Cancelled orders should read 1 and 12, and unsettled orders 1 and 2. I'll compare these as one tuple so a failure shows every figure at once. If 81 doesn't come out, I'll need to look at how the statement composes income rather than adjust the expectation.

Finally, the transfer record test sees only closed shifts. After the history assertion I'll start shift 1 with `WorkingAsync` and query `TransferRecordAsync` for today up to a minute from now. It should return one record whose `EndDate` is null, showing that an open shift is listed and not yet stamped as ended. The minute margin avoids a clock-edge miss. Alongside this, the dish-quantity tests probably gain a similar check through the dish service, but none of this work depends on it.